The validator class no longer builds against the reworked injection and security libraries. Its lifetime attribute names a scope value that has been renamed. It also needs the relocated security namespace in scope. Transient registration must be kept, so the validator still holds no state between calls.

AuthorizationAjaxValidator is registered through DefaultInterfaceImplementation with LifetimeScopeType.LifeTimeScopeTransient. Its doc comment promises a new instance per resolution. The injection enum's members are being renamed across the solution, and sibling classes are moving to values such as LifetimeScoped. The old transient name will probably stop compiling. I'm switching it to LifetimeScopeType.Transient, which keeps the same semantics. I'm not taking LifetimeScoped like the facades, because that would change the behaviour the comment describes.

Authorization types such as AuthorizationObjectType and AuthorizationPermissionType appear to have moved into Prirenor.MD.BusinessEntities.Security. I'm adding that using so the types referenced in CheckUserAuthorization still resolve. I still need to check which of those types come from the new namespace. A test should resolve IAuthorizationAjaxValidator twice and assert that the two instances differ. It should also confirm that CheckUserAuthorization behaves as before.